The `after` coroutine in `MyMagic` uses cryptic local names (`bb`, `ff`, `Gg`) and a roundabout `ter.gameObject.transform` lookup. This makes the mesh-merging step hard to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

Right now `after` waits 0.1 seconds and collects every active MeshRenderer on or under the terrain's transform. It keeps those whose direct parent is tagged "Work" and, if any match, combines them through the RuntimeMeshBatcherController and parents the result to the terrain. The logic is fine, but the names tell a reader nothing. I'll rename `bb` to `renderers`, `ff` to `renderer`, and `Gg` to `combined`. I'll also shorten `ter.gameObject.transform` to `ter.transform`, which is the same Transform. I'm not restructuring, for example by switching to CompareTag or adding a null check on `run`, because this is a readability pass only and those would change behaviour.

The names are all local, so nothing else in the project needs touching. Naming the loop variable `renderer` shadows the inherited Component.renderer property. That probably only produces a compiler warning on older Unity versions, so I'll check whether that is acceptable. A test only needs to confirm that the combined object still appears under the terrain when tagged children exist, and that nothing appears when none do.